The SmartBinderPro client no longer builds against the current AsposeLibEx Word wrapper. Its save-format names have changed, so the RTF-to-DOCX conversion code no longer compiles. It should compile again and still save converted RTF letters as .docx files.

In this file, the RTF conversion builds a target path using the MSWORD letter format's extension. It then creates a `Word` object, sets `SetSaveFormat` to `Word.eSaveFormat.Docx` and calls `SaveAs` from `RtfFilePath` to that path. The wrapper's save-format enum probably now uses upper-case names. Elsewhere `WordDoc` becomes `DOC`, so `Docx` should now be `DOCX`. I am only switching to the new name, not adding an alias or a shim in the library, because the rest of the project is moving to the new names as well. The behaviour should stay the same: an RTF input still produces a .docx next to it in `destinationDir`.

The `Tortaza.SmartOffice.SmartClasses` import probably no longer resolves or is unused, so I am dropping it. I need to check that nothing else in this file depends on it. A test should convert a sample RTF and check that the .docx exists and opens as DOCX.